On the question pattern business object, the Assessments reference to a ConstantInfo record is not saved or change-tracked like the other references. Editing it raises no change notification, so the UI and persistence can miss it. It should behave like the other references.

Right now Assessments on this question-paper object is a plain C# auto-property with a bare get and set. The existing comment even admits it has no change notification through SetPropertyValue, unlike the other references. Because the value lives in a compiler-generated field and not in the XPO property store, XPO probably never sees a change. So the object is not flagged as modified, bound editors and views are not told, and the value may not reach the database the way the sibling references do.

The fix is to give it an explicit getter and setter. The getter reads through GetPropertyValue<ConstantInfo>("Assessments") and the setter writes through SetPropertyValue with the same key. I use the same pattern the comment credits to the other references rather than a private backing field, so the class stays consistent. I will reword the comment to match. The string key has to match the property name exactly.

It still needs a look whether the other references carry attributes such as Association or Persistent that Assessments should also have. A test should set Assessments, check that the object reports a change, save it, reload it, and confirm the ConstantInfo reference round-trips.